The line-chaining routine in the Geometry namespace keeps the segment it is working on in a variable called foundFirstLineEqualsToIt. That name is misleading. The variable holds the first line only at the start. After that it holds whichever segment was most recently added to the current chain, and it has nothing to do with equality. Please rename it so the name says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the geometry helpers.

The routine starts a chain by cloning Data[0].Line, taking its end point at index 1 as newPoint, and adding the clone to sequence. Later, one of two things happens. Either the current sequence is stored in foundDataSequences and a fresh chain starts from a clone of next.item.Line, or a segment is rebuilt with LineUtils.NewLineBound from newPoint to next.nextPoint so the chain stays continuous and one-directional. In every case the same local is overwritten, appended to sequence, and used to advance newPoint. That local is foundFirstLineEqualsToIt, and its name describes neither "first" nor "equals". It is always simply the line just placed at the tail of the current chain.

I'll rename it to currentLine at all its uses. That covers the initial clone, the new-chain branch, and the rebuilt-segment branch. I considered splitting it into separate locals for the "chain start" case and the "rebuilt segment" case. I'm not doing that, because both branches play the same role: append, then take end point 1 as the new chain end. One variable with an honest name matches the logic better. The casts, the cloning, the Proceeded flags and the existing comments stay as they are. That includes the note that an empty list throws at Data[0], which I'm keeping unchanged.

This is a pure rename, so it adds no new edge cases. The thing to verify is that the compiler catches every occurrence and no stale reference is left behind. An existing or quick test over a few connected and reversed lines should produce identical chains, with the same directions and grouping, before and after. In particular it should confirm that reversed source lines still come out pointing the same way as the rest of their chain.